The HZHControls forms and controls now live under the SyvaNex.Gui.ThirdParty.HZHControls namespace, but the Fakes shim for FrmDialog still points at the old DORSAVEL.ThirdParty.HZHControls types. The shim no longer matches the real class, so the test project that uses it cannot build. The FrmDialog shim should target the relocated FrmDialog again, with every instance shim, Bind overload, constructor detour and AllInstances detour lined up with it. Existing tests that reference the shim by its current Fakes namespace should keep working unchanged.

The file declares ShimFrmDialog inside the namespace DORSAVEL.ThirdParty.HZHControls.Forms.Fakes. Its using directives at the top bring in DORSAVEL.ThirdParty.HZHControls and its Forms namespace. Everywhere it needs the real dialog type it writes the partial name HZHControls.Forms.FrmDialog. That covers the instance constructor, the seven Bind overloads for IComponent, ISynchronizeInvoke, IBindableComponent, IContainerControl, IDropTarget, IWin32Window and IDisposable, the static ConstructorStringStringBooleanBooleanBoolean detour, and the AllInstances-style delegates: DisposeBoolean, DoEnter, FrmDialog_VisibleChangedObjectEventArgs, InitializeComponent and the btnCancel, btnClose and btnOK handlers.

Inside the DORSAVEL.ThirdParty.HZHControls.Forms.Fakes namespace, the partial name resolves by walking the enclosing namespaces. The identifier HZHControls binds to DORSAVEL.ThirdParty.HZHControls before any using directive is considered. That worked while FrmDialog lived there. Now the real class is SyvaNex.Gui.ThirdParty.HZHControls.Forms.FrmDialog, and the old namespace probably only survives because of the Fakes namespaces nested under it. So HZHControls.Forms.FrmDialog still picks the DORSAVEL branch and then fails to find FrmDialog. Only changing the using directives would not be enough, because of this binding order.

So I fully qualify every reference as SyvaNex.Gui.ThirdParty.HZHControls.Forms.FrmDialog and point the using directives at the new namespaces. I considered dropping the qualifier and writing plain FrmDialog, relying on the new using. It would probably resolve, but it makes the file depend on nothing named FrmDialog ever appearing in the DORSAVEL chain. It would also read differently from the sibling shims, which spell out the new namespace in full. I keep the form without global:: here, since no nested namespace named SyvaNex sits under DORSAVEL, so the leading SyvaNex reaches the root one. If such a namespace ever appears, global:: would be the fix.

I deliberately leave the shim's own namespace as DORSAVEL.ThirdParty.HZHControls.Forms.Fakes. Test code imports the shims from there. The ShimFrmBack binding in another file still names global::DORSAVEL.ThirdParty.HZHControls.Forms.Fakes.ShimFrmBack as its shim type, so the Fakes side stays where it is across these files. The ShimMethod attributes name members by string, for example ".ctor", "Dispose", "DoEnter" and "btnOK_BtnClick", with their binding flags. Those do not depend on the namespace and stay as they are. They still need to match real private members of the relocated class, which I assume kept its members.

Beyond this file, the same retargeting has to happen in every other shim over HZHControls types. That includes ShimFrmBack, ShimUCStep and ShimUCMenuParentItem, and probably more. In those files the ShimClassAttribute typeof, the ShimBase generic argument, the AttachToType call and the Bind arguments need updating. This file's ShimClassAttribute and ShimBase base type probably carry the same reference outside the regions I'm editing, and they need a look. Otherwise the runtime would bind the shim to a type that no longer exists. Any setter body that passes typeof(...) to ShimRuntime also has to name the new type.

For tests, the first check is that the test project compiles against the relocated assembly. Beyond that, a test should create a FrmDialog inside a ShimsContext, set the DoEnter detour and confirm the detour runs instead of the real method. A second test should set ConstructorStringStringBooleanBooleanBoolean and check it receives the object and the five arguments in declaration order. Together these confirm that both the compiled types and the runtime attachment point at the SyvaNex type.